This class still talks to the database through hard-wired ODBC objects. It builds its own OdbcCommand, casts the shared connection to OdbcConnection, and reads through an OdbcDataReader. That ties it to one provider, even though the rest of the code goes through General's query helpers and a platform setting. Summing query columns and running parameterised statements should work the same way, whatever database platform is configured.

The summing method builds an OdbcCommand through the private CreateCommand helper. That helper casts General.GetDatabaseConnection() to OdbcConnection and adds an OdbcParameter for each value, with its type chosen by whether the value is a DateTime, an int, or anything else. The method then loops over an OdbcDataReader and adds each field into arrSums through General.TryParseDouble. ExecuteWithParameters reuses CreateCommand and calls ExecuteNonQuery on it. If the connection is not ODBC, the `as` cast gives null and the command has no usable connection. I drop CreateCommand and the System.Data.Odbc import, and route both paths through General. Sums come from iterating the rows of General.ExecuteQueryForDataTable(sSQL, STime, ETime) and using drRow.Table.Columns.Count for the field count. ExecuteWithParameters just returns General.ExecuteNonQuery(sSQL, arrValues). I still need to confirm that those overloads take parameters and bind them in order, as the positional ODBC placeholders expect.

Loading a DataTable puts every row in memory rather than streaming it. That should be fine for aggregate queries, but it is worth keeping in mind. Parsing and indexing stay the same, so arrSums still has to be sized to the column count. The existing catch blocks stay. A test should run a known query over a time window against the sample database and check the summed values. It should also check that a parameterised update reports the affected row count.